Picking a shift in the planning form (FrmPln03) can fail, or set the working days wrongly, when the shift's full-day or extra-day counts are missing or not plain text digits. The form should treat these values as numbers, take a missing value as zero, and keep going without an error.

The form reads `diacomplet` and `diaadi` for the selected `CmbTurno` row from `tblturnos` as trimmed strings. It then compares them with integers (`= 5`, `= 1`, `= 7`) to decide `bLabora_Sa` and the related flags. Because these are string-to-number comparisons, VB converts the text at compare time. An empty result, which is probably what `DevuelveValor` returns when no row matches, or any non-numeric text likely throws a cast error instead of just failing the test.

I'll declare both as Integer and run each value through `Val` once, so every later comparison is numeric. I prefer `Val` over `CInt` here: it gives 0 for empty or junk text rather than throwing, and it reads a leading number such as "5 " or "5.0". A Double that `Val` returns with a fraction gets rounded when stored in the Integer, which is acceptable for day counts.

A test should pin down three cases. A shift with 5/1 sets `bLabora_Sa`. A shift with 7 takes the `ElseIf` branch. A shift with missing values raises no error and matches neither branch. I still need to check whether later code uses these two variables as strings.